Renaming or deleting a detail-text node catches more than it should. "/ab" is treated as a child of "/a". A rename rewrites every copy of the old path inside a stored path, not just its start. In SQLite, delete treats "_" and "%" as wildcards and ignores case, so "/_" or "/A/b" can go with the wrong node. An empty path can hit every row. Rename and delete should touch only the exact node and the paths under it.

Right now `UpdateNodePathsAsync` selects rows with `Path.StartsWith(oldPath)` and rewrites them with `Path.Replace(oldPath, newPath)`. Renaming "/a" therefore also picks up the sibling "/ab", and it turns "/a/b/a" into "/x/b/x". `DeleteNodeAndItsChildAsync` runs `LIKE nodePath + "%"`. That is a prefix match with the same sibling problem, and any `%` or `_` in the path acts as a wildcard, so deleting "/_" would remove "/_b" too. SQLite's LIKE also ignores ASCII case, so "/A/b" falls under "/a". An empty path matches every row in both methods. So the real rule is "the node itself, or anything starting with the node plus a slash", compared as plain text.

For the rename I match `Path == oldPath` or the first `oldPath.Length + 1` characters equal `oldPath + "/"`. Then I swap only the prefix: `newPath + Path.Substring(oldPath.Length)`. For the delete I use `=` and `substr`/`length` with parameters instead of escaping LIKE. SQLite's `=` is probably case-sensitive under the default collation, which gives the wanted result. An empty path returns early: nothing for the rename, 0 for the delete. The code comment says the folder rename uses the same matching and runs in a separate context, so it still needs a look to keep the two consistent. The test should cover a nested repeat ("/a/b/a"), a sibling ("/ab"), a case variant ("/A/b"), "/_" against "/_b", the row counts the deletes return, and an empty path deleting nothing.